After switching menu panels, whether by swiping or pressing the back button, the newly shown panel grows back to full width and height but ends up flat in depth. Clicks on it then miss. Each panel should return to true full size on every axis.

In both panel-switch paths of PanelManager, the active panel starts at buttonPanelSize, is made active, and then tweens to mainPanel and to full scale over timeToMovePanel. The scale target is written as new Vector2(1, 1). Unity converts a Vector2 into a Vector3 with z set to 0, so the tween drives localScale.z to zero. The panel looks right on screen, but its depth has collapsed, and that is probably why input no longer registers on it. The fix is to pass an explicit Vector3(1, 1, 1) in both places. Changing the target is simpler than adding a z fix-up after the tween finishes.

The tests should check the whole localScale vector, not just x. One check goes on the armory panel after a forward switch and one on the team panel after going back, so that both code paths are covered. I should also probably look for other scale tweens in the project that use a Vector2 target.